Users want to tile a surface that is closed in one direction, such as an egg, with hexagons that wrap round the seam. Hexagons should keep the same size within each ring and line up across the seam. There should also be a way to orient them relative to the seam.

I'm adding a test next to the existing ones that run components through Host.Run. It builds Egg0, feeds it to HexagonOnSurfaceComponent with N=6 and the orientation input O=[true,false], and reads the first output branch as curves. The new mapping code finds the closed ("round") parameter direction. It wraps the round parameter modulo the domain and clamps the other one, so hexagons near the seam reuse points on the far side instead of stopping at the edge. Each ring holds count hexagons, and the number of rings is chosen so the hexagons come out roughly regular.

The test should pin down what users care about. The output length is a multiple of 6, so rings are complete. Every curve is closed. All hexagons in a ring of six share one length to 6 digits, which shows the wrap is even. aligned[0] and aligned[1] start at the same Z. I'm reading only branch 0, which is probably the true orientation, so the false case probably needs its own look.